When joining an RTC live chat, the local video (camera/microphone) starts capturing before the server has answered the join request. If the join is refused, the capture is left running even though it is never tracked. Local video should start only after a successful join.

Today the join path builds a `LocalVideo` and calls `Start(true)` on it right away, then builds the `RemoteVideo` and calls `RtcClient.RequestJoinRtcChatLive`. Only when that result is OK do both videos get added to `_chatVideos`, and the remote one is started only there. So a refused join leaves a local video running that is never added to `_chatVideos`. Nothing in the list can later stop or dispose it, and the device probably stays busy. The existing comment even admits the local video is never added on failure.

The simplest fix is to give the local video the same treatment as the remote one: construct both up front, but start them inside the OK branch next to `remotevideo.Start(true)`. I considered stopping the local video in the failure branch instead, but not starting it at all keeps the two videos symmetric and needs no extra cleanup. I still need to check that nothing relies on the local stream already running when `RequestJoinRtcChatLive` is called. I also need to check that an unstarted `LocalVideo` needs no disposal. The comment above the constructors should be rewritten to match the new behaviour. A test should pin down two cases: when the join fails, no local video is started and `_chatVideos` is unchanged; when the join is OK, both videos are started and added.